Two things are wrong with stored bookings. First, a booking paid by account goes to the server without the customer's saved account details, so the cost centre and account number never reach it. Second, after a trip is rated, or its tracking contacts or split payments change, the next login rebuilds the trip as unrated or with stale details. Account bookings should carry the account, and stored trips should reflect what the customer last did.

In CreateBooking the request is built straight from the BookingDetails. Nothing attaches AccountDetails when the payment method is BookingPaymentMethod.Account, so the server receives a booking with no account. I'll fill booking.Account from AccountDetails before the request data is built: account number, account PIN, user number, user PIN and cost centre name. I'll only do this when AccountDetails is not null; if they are null the booking goes out as it does now. Putting it here, rather than in each screen that picks a payment type, keeps it in one place.

The stored Booking also keeps a FrozenBooking JSON snapshot, and login probably rebuilds trips from that snapshot. When a rating is submitted, tracking contacts are saved or a split payment is recorded, the Realm write updates the changed fields but leaves the snapshot alone, so the snapshot goes stale. In each of those write blocks I'll also re-serialize new FrozenBooking(booking), matching what the status-update path elsewhere now does. For the split-payment case the snapshot belongs on storedBooking, not splitBooking, and it needs its own null check. I should confirm that `booking` in each closure already holds the updated value before it is serialized.

Tests should rate two trips in one run and check that every stored snapshot has DriverRatingSubmitted set. They should also book with the Account payment type and check that the server booking's Account holds the right AccountNumber and CostCentreName.